The filter language has no way to write a "moreeqf" comparison. A filter such as moreeqf(a, b) is not recognised by the parser, even though the neighbouring comparison filters like more and moreeq already work. This blocks anyone who needs that comparison in a filter expression. The parser should accept moreeqf with exactly two identifier operands in parentheses, separated by a comma. It should produce a tree rooted at the moreeqf keyword with the left and right operands as children, in source order. Malformed input should be reported and recovered from the same way as the other filters.

The parser already has a rule for each keyword-driven filter. The last one before the end of the class is moreeq. The comparison rules follow one pattern: match the keyword, match the parenthesised operands into rewrite token streams, then rebuild a small tree with the keyword as root. The keyword-based form of the "more or equal" comparison, MOREEQF, has no rule at all. Any input starting with it cannot be parsed into a tree. The grammar line I am implementing is moreeqf : MOREEQF LPAR IDENT COM IDENT RPAR -> ^( MOREEQF IDENT IDENT ).

I will model the new rule on the two-operand shape of more rather than on a list-style rule like most. The most rule loops over ( COM IDENT )* and builds ^( MOST ( IDENT )+ ), which accepts one or more identifiers. A "more or equal" comparison only makes sense with a left and a right side, so a fixed sequence is clearer. The sequence is keyword, left parenthesis, identifier, comma, identifier, right parenthesis, and the closing parenthesis enforces the limit. A loop would quietly accept three operands and leave the tree walker to reject them later. I would rather the grammar catch that.

For the tree, both identifiers go into the same stream_IDENT. Two NextNode calls therefore return them in the order they were added, which is the order they appear in the text. That ordering is important: later stages probably depend on the first child being the left operand. I will not do an early-exit check like the one in most, because the two matches guarantee two buffered identifiers. The LPAR, COM and RPAR streams are filled but not used in the rewrite, so the punctuation drops out of the tree.

For errors I keep the usual handling. On a RecognitionException the rule calls ReportError and Recover. It then sets the tree to an error node spanning from retval.Start to the last consumed token, so parsing can continue. The edge cases follow from the fixed sequence. moreeqf(a) fails when RPAR arrives where COM is expected. moreeqf(a, b, c) fails when COM arrives where RPAR is expected. A non-identifier operand fails at the IDENT match. A missing closing parenthesis fails at the end.

Some other pieces have to exist for this to build and run. The MOREEQF token type has to be defined. The Follow bitsets referenced by name (_MOREEQF_in_moreeqf758 through _RPAR_in_moreeqf768) need entries in the Follow class. The rule has to be reachable from whatever rule chooses among the filter alternatives on the lookahead token. I still need to check where that dispatch lives and add MOREEQF to its prediction, otherwise this method is never called. Any tree walker or evaluator that consumes these trees will probably need a case for a MOREEQF node too, but I still need to look at that code.

Tests should check that moreeqf(x, y) yields a single tree with a MOREEQF root and exactly two children, x then y, with no parenthesis or comma nodes. They should also check that the one-operand, three-operand and unclosed forms each report an error and produce an error node rather than a partial tree. Finally, a filter combining moreeqf with another filter should still parse after recovery.